When the player has a shield stack and rams an enemy side-on, that single crash counts as two kills. The same happens with a train car and with the leaderboard rival's car. Today the kill counter, the destroyed-enemy and destroyed-train totals, and the "kill player" achievement progress all go up twice for one collision. Each crash under a shield should destroy its target exactly once and add exactly one to every counter. This matters because inflated kill counts distort statistics, missions and achievements. I also want tests that hold this in place for all three cases.

The collision handlers in Enemy, TrainMember and UserCarController each contain the same shield rule: if PlayerController.Instance.HasShieldStack() is true, call Die(). The existing comment in UserCarController even admits that Die can run twice for one crash. Enemy's comment says the shield Die runs "even after the 100 damage above". So the problem is that the crash itself already kills the car through the earlier damage path, and then the shield branch kills it a second time. Die probably does the bookkeeping, such as Info.enemyKilled, totalEnemyDestroy, totalTrainDestroy and the Killplayer achievement, so every side-on hit under a shield counts twice.

The fix I'm choosing is to keep the shield rule but skip it when the object is already dead. Die most likely deactivates the GameObject, so gameObject.activeSelf is a cheap and local way to tell "the crash already killed it" apart from "the crash didn't kill it, so the shield must". I'll add that condition in all three places. In TrainMember I'll put it inside the shield branch rather than in the outer if. That keeps the else branch, which deals 10000 damage to the player, tied only to the absence of a shield. If a shielded player hit an already-dead car, they must not fall through into taking lethal damage. One alternative is to make Die itself idempotent. Die is probably reached from many other paths, though, and a guard there could hide other double calls or change their behaviour, so I'd rather fix the specific callers. Removing the shield Die outright would also be wrong, because the shield is meant to kill whatever the hit angle. In Enemy, the player's GetDamage call after this block stays as it is. I'll update the comments so they stop describing the double death as expected.

For tests I want one per code path. For a plain enemy: start a run, wait until EnemyGenerator has spawned one, give the player a shield, and move the enemy onto the player. After two frames the enemy should be inactive, and both Info.enemyKilled and totalEnemyDestroy should be exactly one higher than before. For the train: set the current road to TrainRail, spawn trains until one is active, with FramesPerCommand at 0 so the loop is fast, and shift the whole train so trainFirst sits on the player. Then check that trainFirst is inactive, totalTrainDestroy is 1, and enemyKilled rose by one.

For the rival, the existing leaderboard test already builds the scenario where a rival at 150 drives in against the player's 100. I'll pull that setup into a helper that returns the EnemyUserManager, so the existing gem-drop test and a new shield-ram test can share it. The new test moves rival.userCar onto the player under a shield and checks that the Killplayer achievement's valueCheck is exactly 1.

Each assertion needs to use exact equality and not "greater than". A double count is precisely the bug, so the tests must fail on two.